When a system has an amplifier or speaker configured with more than one room, the importer stops adding the remaining rooms to the designer too early. Rooms that follow in the list go missing. Import should skip only the multi-room placeholder and still add every other room.

Inside the room-enumeration loop there are two guards. One fires for the amplific room type when the amplifier's multi-room status reports more than one room. The other fires for "speaker" when SpeakerRooms' roomsCount is greater than 1. Either guard avoids adding a "fake" room because the dynamic input section creates the real ones later. Both guards use break, which exits the whole enumeration. Every room after that entry is silently dropped, including ordinary rooms and the other device's rooms. The intent in the comments is only to skip this one entry, so continue is the right keyword. I should still confirm that break is not leaving a switch here, since inside a switch continue would behave differently. From the indentation it looks like a plain loop body.

A test should import a configuration where a multi-room speaker or amplifier entry is followed by normal rooms. It should assert that those later rooms appear and that no placeholder room is created. It should also check that a single-room amplifier or speaker is still added normally.